The `MainMenuHelper.StateCode` member is misleadingly named. Its value is only ever compared against one fixed number, yet the name suggests a changing state. Readers of the many forms that test it misread the condition. It should be renamed to say what it is, across every caller, with no change in behaviour.

In `RecordEditForm2`, the save path compares `MainMenuHelper.StateCode` to 784512 together with a check on `FormLauncher.ActiveFilter(0)`. When both hold, it shows a translated error box and exits. Several report forms use the same comparison with other `ActiveFilter` indexes to choose a layout loaded by `GridHelper.LoadReportLayout` or to hide a group. Every use treats the member as a fixed marker that is tested against a constant, never as a state that moves. I think the name "StateCode" is what makes these conditions hard to read.

I will rename the member where it is probably declared in `MainMenuHelper`, which still needs a look, and update every call site in this form and in the report forms. I considered keeping the old name as an alias, but two names for one value would only spread the confusion. These conditions use `And` rather than `AndAlso`, so both sides are always evaluated. I am leaving that as it is so behaviour does not shift. Any remaining reference to the old name should fail to compile, which keeps the rename complete. A test should pin down that each form still takes the same branch for the same inputs.